When the shop's Theme tab opens, the selection frame moves onto the current theme, but the item is not actually selected. The state label and price stay at whatever the previous tab showed. Opening the Theme tab should show the current theme's state, the same way the other tabs presumably do.

ChooseShops switches panels by string. In the Theme case it hides the other panels, swaps musButt and themeButt to the UnActive/Active sprites for theme(), and moves themes_field[0] onto themes[CheckTheme()]. Its doc comment says outright that this case does not preselect an item. So the frame shows the current theme, but nothing updates the state or cost display. A player who looked at a music track and then opens Themes still sees that track's price instead of "CHOSEN". The fix is to call ChooseTheme with CheckTheme() right after the frame moves, so the existing per-item logic fills in the state and cost. Copying that display logic into ChooseShops would duplicate code for no gain.

The doc comment must drop the sentence saying the Theme case does not preselect. The next thing to check is whether ChooseTheme moves the frame itself, which would make the explicit move redundant. I leave that move in place for now. A test should open Music, pick a priced track, switch to Theme and expect "CHOSEN", then pick theme 1 and see its price.